When a scene is reloaded through a transition, such as after a harvest, the session count goes up as though the player had started the app again. A reload should continue the current session, not begin a new one. That keeps the session number and the time played accurate.

Initialize in SessionService always calls startSession and then fires the foreground signal. That matches the class comment, where a session begins at app start or after a return following NewSessionAfterSeconds away. The trouble is that a harvest reloads the scene, so Initialize runs again. startSession then adds the previous session's time to the time played, counts the days since install again and resets the per-session counters, all without the player ever leaving the app. I will inject MainArguments and skip startSession when arguments.Transition is set, so only a real start with no transition begins a session.

I am keeping the foreground OnNext unconditional. Its listeners are probably still expected to hear about every scene entry, and the comment says appComesForeground tells of every start and return. Checking a counter such as the last session's timestamp is the other option, but the transition argument states the intent directly. The class comment should also make clear that "start" means a start of the app. The farm test should check that SessionNumber is still 1 after the harvest reload.